The test file for the schedule's reminders checks only that each open schedule item asking for a reminder becomes a scheduled local notification. The other place the schedule shows up outside the app, the device calendar, has no test at all. I want the calendar side covered too. After the schedule has one completed item and one open item, writing it to the calendar twice should leave exactly one entry, for the open item, with its title and local start time. That would catch entries that get duplicated on repeat writes, and past sessions that get added when they should not be.

This file currently has one job. It drives ScheduleManager and checks the local notification it schedules: the notification id is derived from the item's id, and the title and notify time match the item. Nothing exercises CalendarManager.UpdateCalendar. That leaves the two behaviours that matter unchecked. Repeated updates must not stack duplicate events, and completed items must stay off the calendar. I'll broaden the header comment so it covers calendar entries, and add a using for Plugin.Calendars so the test can read back what was written through CrossCalendars.Current.

I need a completed item without reaching into the cache by hand, so I'll follow the path the app itself takes. First I create a new user and set HasAskedAboutCalendar so the calendar prompt doesn't get in the way. Then I save a schedule item for now and put a stimulation event backup in place. Calling HandleUnsavedStimulation lets the app complete the item. The completion only becomes visible once the events have synced and the schedule has been reloaded, so I'll poll with Until: sync the events, reload through Cacher.LoadResponse, and wait until the single cached item reads as Completed. After that I save a second item for tomorrow and load the cached response, which should now hold one completed item and one open item.

Next I call UpdateCalendar twice with the same response, on the main thread as the app does. I'll assume the test device has a single calendar; if that assumption is wrong, Single will fail loudly, which is better than picking a calendar at random. I'll query events from yesterday through three days ahead. That window takes in both items, so a stray entry for the completed one would show up. The test pins down exactly one event, with its name equal to the open item's Title and its start equal to LocalDateScheduled.DateTime. The name and the start together confirm which item was written and that the time conversion is right.